The pull-message test for in-app actions expects inapp_notrack to report nothing. It should report success straight away, whatever the purchase outcome. Plain inapp should still report the real outcome once the purchase ends. The test should say so, so that loading is not left waiting.

The theory has three rows. Two inapp rows expect a single report that matches whether the purchase was paid. The inapp_notrack row runs with a paid purchase and expects no reports at all. That row pins down the wrong thing. A notrack action should not wait for the outcome, but it still has to report something, probably so that whatever waits on the message can move on. I am changing that row to an unpaid purchase that expects a single true report. A paid purchase would pass whether or not success was reported early, so only the unpaid case shows that the report comes at once and ignores the outcome.

The old name, which talks about reporting the outcome after the purchase ends, no longer fits every row. I am renaming the test to cover buying and letting loading go on, and adding a short summary that sets out the two behaviours. The inapp_notrack handling in the pull-message code still needs a look, to check that it reports success before the purchase completes.